When an attack has no animation (an animation index of zero or below, as with a basic unarmed attack), the attack intro state is entered but never counts as started. Its hit event is then not handled as expected, so the attack never finishes. Attacks without animation should behave like animated ones once they begin.

Right now the intro state only sets m_hasAttackAnimStarted inside the attackAnim > 0 branch. That branch also sets the attack speed, plays the grunt chatter, resets AnimationTimer and turns off Loop. For attackAnim <= 0 the comment says the attack is still entered further down, but the started flag stays false. Code that checks that flag, probably including the handling of AnimEventHit and the finish check, then treats the attack as never begun. A variation with index 0 can hang in the intro state.

The fix is to set the flag after the branch, so it is set no matter which animation index is used. The timer reset and Loop change stay inside the branch. I am not putting the branch's other work into the non-animated path, because without an animation the speed multiplier and grunt have nothing to apply to. The comment needs an update to say the attack is counted as started. A test should push an attack behavior for an unarmed player at close range, check that the variation index is 0 and that AnimationTimer advances, then raise AnimEventHit and assert that the intro state is finished.